The token expiry property on the Graph/HTTP base class is called TokenExpiresIn, but it holds an absolute UTC point in time, not a duration. The name misleads anyone reading or setting it. Rename it to TokenExpiresAt everywhere, including the tests that set it.

Right now the base class exposes a public DateTime named TokenExpiresIn. The logon code sets it to DateTime.UtcNow plus ExpiresIn times RelogonFactor. The relogon check, inside the login semaphore, compares DateTime.UtcNow against it to decide whether to log on again. So the value is an expiry moment, while "ExpiresIn" reads like the server's expires_in seconds. The local ExpiresIn variable right next to it makes the mix-up easy. I'm renaming the property to TokenExpiresAt and keeping the type, the private protected setter and the DateTime.MinValue default. The assignment, the comparison and both debug log messages need updating too.

This is a public property, so other consumers may break. I still need to search the solution for other references. The test is the risky spot. It sets the property by reflection through typeof(cMsGraphBase).GetProperty with a string, so the compiler won't flag the old name. GetProperty would return null there and throw at runtime. I'm changing that string so the test still forces expiry and checks that two concurrent RequestGroupInfoAsync calls both succeed.